The component search form no longer builds because it refers to configuration types that `SetManagementDerived.ConfigurationType` does not have: `MultiLineHuntChild`, `SpeedDialPrimary` and `Standard`. The enum's members are probably `MultiLineHuntPrimary`, `MultiLineHuntMember`, `SpeedDialGroup` and `ConfiguredSet`, and other forms are being brought in line with those names too. The form should compile again and keep its behaviour. A hunt group primary or member opens hunt group management, a speed dial group opens speed dial management, and any other set opens as a configured set device.

In `frm_ComponentSearch` the form reads the `IsOnRoad` and `IsOnAuxillary` flags from the first row of the set management list and picks a configuration type from them. A `Select Case` on that type then builds `FrmSetManagementNew` with the matching action set:
- `MultilineHuntGroupManagment` for hunt primaries and members
- `SpeedDialGroupManagement` for the auxiliary case
- `ConfiguredSetDevice` for everything else

The logic is sound. The problem is that the member names it uses do not match the enum's members, so the project does not compile. The other forms being fixed alongside this one use `MultiLineHuntMember`, `SpeedDialGroup` and `ConfiguredSet`, which tells me those are the real names.

I could add aliases to the enum for the old names. That would leave two names for the same value and hide the mismatch. Other code already uses `MultiLineHuntMember` and `SpeedDialGroup`, so I'll change the references here instead. There are three places to update: where `configType` is assigned, the `Case` labels, and the literal passed in the `Case Else` branch.

The `Case Else` branch could pass `configType` instead of a literal. As the comment says, every value that reaches it is already the plain configured type, so I'll keep the literal and only rename it. The comment still says "Standard". That wording is harmless, but the word no longer matches an enum member.

The code after the assignment still has a note that the switch type column is read as a Byte and widened to the enum. Nothing I'm changing touches that path. The names must map to the same meanings as before: the non-road hunt case becomes Member, not Primary, and the auxiliary case becomes `SpeedDialGroup` so that it still lands on the speed dial action.

A test should feed rows with different flag combinations and check the resulting configuration type and action set:
- `IsOnRoad` true gives `MultiLineHuntPrimary` and opens hunt group management.
- The non-road branch inside the first condition gives `MultiLineHuntMember` and opens the same action.
- `IsOnAuxillary` alone gives `SpeedDialGroup` with `SpeedDialGroupManagement`.
- Neither flag gives `ConfiguredSet` with `ConfiguredSetDevice`.